Several local variables in the Views code have names that are misspelled, meaningless or misleading. Examples are label1 and label2 for the neighbouring beads in the rosary drag handler, catachismListView, statusloadingButton for the admin button, and mainGrid for an AbsoluteLayout. They should be renamed so the code reads clearly. Behaviour must not change.

In the rosary view's pan handler, label1 holds the Label at CurrentPrayer.PrevBeadIndex and label2 holds the one at CurrentPrayer.NextBeadIndex. A drag with positive TotalY uses label2's height plus BeadSpacing as the offset, and a drag with negative TotalY uses label1's. To tell which is which, the reader has to trace back to the index expressions. Renaming them prevBead and nextBead makes the direction-to-neighbour mapping clear at the point of use. I keep labelCurr as it is. The other files have the same problem: catachismListView is misspelled, statusloadingButton is really the button non-admins use to claim or invite an admin, mainGrid is an AbsoluteLayout, and formcat and rmdStr are unclear names in the value converter.

These are purely local renames, so scope is the only thing to get right. Each rename must cover every use inside its method, including the ItemTapped lambda that clears catechismListView.SelectedItem. The conditions, the casts and the BeadSpacing arithmetic stay exactly as they are. A successful build with no change in behaviour is the test that matters. No new test is needed.